NFC networks do not work end to end yet. Choosing the Nfc protocol does not yield an NFC communication type. The NFC message handling also has to build against how message types are now declared, and it needs to run on Mono as well as on Windows.

The send path loops while `message.Result` is `COMM_SIO_ERROR` and the stopwatch is under `MAX_RETRY_TIMEOUT_IN_MS`. A READ goes to `_memoryManager.ReadMemoryBank` and fills `message.Data`. A WRITE goes to `WriteMemoryBank`, and its result passes through `MemoryBankIo.ConvertResult`. Any other type throws `NotImplementedException("NotSupportedMessage")` before anything is queued or `MessageReceivedEvent` is raised. Both checks reach the enum as `CommunicationMessage.MessageType`. Since the enum is now declared directly as `MessageType`, that nested qualification no longer fits, so I refer to `MessageType` directly. I could add an alias to keep the old spelling, but that hides where the type lives. Behaviour in this method stays the same; only the name resolution changes.

Beyond this file, the CommLayer protocol switch needs an Nfc case that maps to `CommType.Nfc`. USB `IsConnected` should return false when WMI throws `NotImplementedException` on Mono. A test should check three things: READ fills the data, WRITE sets the converted result, and an unsupported type still throws before any event fires.